The transcription-wrapper test base keeps its own hard-coded test user and password. It also reads whatever configuration file another fixture last pointed at. Please make it use the shared test users, and make it always read the shipped IxneLia.ini cluster settings, so the wrapper tests run reliably alongside other fixtures.

Today TransWrapperTest is a standalone class. It hard-codes UserNameIxnelia as "mt" and PasswordIxnelia as "mt123", and its constructor reads [Cluster] TransClusterURL from whatever file Config currently points at. Some other fixtures point Config at their own files, so depending on the order tests run in, the node list can come from the wrong file or be empty. The credentials also duplicate what IxneLiaTest probably already provides. I still need to check that IxneLiaTest exposes members with those names and values, so that subclasses keep compiling and logging in.

I'll derive from IxneLiaTest and drop the two fields. In the constructor, before reading the setting, I'll call Config.setFilename with IxneLia.ini combined with AppDomain.CurrentDomain.BaseDirectory. Using the base directory rather than a relative path avoids depending on the working directory. A test should confirm that nodes and transServiceName come out right even when another fixture has just set Config to a different file.